The item job tests share one game server for the whole class. It is started lazily, held in a static, and never stopped, so accounts and state from one test stay alive in the next, and the order the tests run in can change what they see. Each test should run against its own server, and that server should be shut down afterwards. Client-side state such as queued home-screen notices should not carry over either. The sell step also waits only for the gold total. It should confirm that the sale has fully finished, bag included, before moving on.

Right now `ItemJobTests` keeps a `static readonly Lazy<Server>`. The first test that reads `server` starts it with `Start(0, 0)`, and every later test in the class reuses it. `Dispose` disconnects the client and resets `GuideManage.isOpenGuide` and `SanguoPlayer.isAllFunOpen`. It never touches the server, so the server lives until the process ends. Accounts and roles pile up in it, and any server-side state one job leaves behind is still there for the next. `HeroJobTests` and `SocialJobTests` use the same pattern, and the social test is about to register extra accounts directly in `server.Accounts`. A shared server makes that kind of setup leak between tests.

I'm going to give each test instance its own server, started through the shared test helper, and stop it in `Dispose`. xUnit creates a new class instance per test, so a readonly instance field is enough. I'm not keeping the static and adding a reset method, because reset would have to know every piece of server state. Stopping and restarting is the only thing that is clean by construction. I'll apply the same change to the hero and social test classes so all three behave alike.

There is client-side leakage too. The merge and advance notices that item jobs trigger stay queued in `SanguoHome.xialaList` after the test ends. Probably they would pop up or get in the way of taps in the next test's home screen. So `Dispose` should clear that list along with the other statics it already resets.

The sell step is the subtle one. Selling produces a push that updates gold and removes the armour, and then a reply. The reply is what shows the award popup and probably what redraws the bag. Waiting only for `jinbiLabel` to read "10,600" can return between the push and the reply. The next step would then start while the reply is still pending, which is exactly the sort of timing that a fresh per-test server can expose. The wait should require both the gold and the award popup's number label showing 100. After that I can also check that no `ItemBox` under the bag's root node still holds sid 401. That pins down that the bag was redrawn after the push took the item out, not before.

The detail-panel label paths need attention as well. The bag details labels `RENRELIOBagHiLabel2` and `RENRELIOBagHiLabel3` sit under their buttons, `squad_button1` and `RENRELIOBagButton3`. The tests should address them by their full path under those buttons, for the "Sell", "Equip" and "Enhance" checks. Probably `Host.Find` needs the real hierarchy path; that's worth confirming before relying on the short form anywhere else.

As for what the tests should pin down: each job passes on its own and in any order, with no server outliving its test. After a sale, gold, the award popup and the bag contents all agree. The queued notices don't spill into later tests. The existing `Assert.Empty(Exceptions())` checks should keep passing with the per-test server. I should also check whether the new battle test class, which still uses the lazy static, conflicts with servers being stopped. It probably doesn't, since it holds its own instance.